The startup helper that sets DPI awareness is called SetProcessDPIAware2. That name looks like a numbered copy of the Win32 SetProcessDPIAware it falls back to, and it hides what the helper does. Rename it to say plainly that it sets the process's DPI awareness. Behaviour stays exactly the same.

Right now SetProcessDPIAware2 calls SetProcessDpiAwarenessContext with a context of -4, which the comment above it describes as per-monitor v2. If that call returns false or throws, it falls back to SetProcessDPIAware. The trailing "2" makes it read like a second overload of that extern, which it isn't. I'm renaming it to SetDpiAwareness. It's private, so the only caller to update is probably the one at the top of Main, which still has to run before any window exists. The body and the surrounding try/catch stay as they are.

This belongs with the same cleanup elsewhere: body2 becomes text in the Updater balloon code, f2 becomes shrink, and the icon block is flattened. None of it changes behaviour. A test should confirm the build still compiles and that the window still comes up DPI-aware at high display scaling.